The manual service shutdown form still uses designer default names. The service list is `listBox1` and the Exit button is `buttonXP1`. The click handlers are `button1_Click` and `button2_Click`, and nothing in those names says which button each one serves. The Shutdown button is already called `btnShutdown`, so the form mixes naming styles. Anyone reading or changing the form has to work out which control is which. The controls and handlers should get names that say what they do. The form's behaviour and layout must stay exactly as they are.

The form keeps a `services` array that `fnRefreshList` replaces on every refresh with the result of `ServiceController.GetServices()`. That method clears the list box and adds the name of each running service. The Shutdown button's handler reads the selected index and returns if nothing is selected. Otherwise it takes the selected item's text and passes it to `StopService`. The Exit button's handler just calls `Close()`. None of this is broken. The problem is only the names: `listBox1`, `buttonXP1`, `button1_Click` and `button2_Click` are all defaults. The handler names do not even match the control names, since `button1_Click` is wired to `btnShutdown`, which makes the event wiring confusing to read.

I'm going with the prefix style the form already uses for `btnShutdown`. The list becomes `lstServices`, the Exit button becomes `btnExit`, and the handlers become `btnShutdown_Click` and `btnExit_Click`, following the usual control-plus-event pattern. I could have renamed only the fields and left the handlers alone. That would keep the mismatch between handler and control, which is half of what makes this hard to read. The related form-renaming work in the project probably follows the same approach of replacing `label1`-style names with descriptive ones, so doing the same here keeps things consistent.

The designer code in `InitializeComponent` has to change with the fields. That covers the declarations, the constructor calls, the property assignments, the section comments, the `Name` strings, the `Click` subscriptions and the `Controls.Add` calls. The `Name` property now becomes "lstServices" and "btnExit". That is a runtime-visible change, so I need to check whether anything looks controls up by name string or binds to them through settings. I expect nothing does, but it's worth a search. The `.resx` file for this form probably only holds `$this.Icon`. If it holds any per-control entries keyed by the old names, they would need renaming too, so that also needs checking. `label1` stays as it is here.

Everything else must stay untouched: locations, sizes, tab indices 1, 36 and 37, the "&Shutdown" and "E&xit" texts, fonts, colours and the order of `Controls.Add`. Keeping the order matters because z-order follows it. The logic inside the handlers is carried over unchanged. That includes the early return when `SelectedIndex` is below zero, the try around `StopService`, and the refresh behaviour.

The fields are private, so no other class can reference them. Even so, I'll search for any leftover `listBox1`, `buttonXP1`, `button1_Click` or `button2_Click` across the project to be sure. After the rename, the designer should still open the form cleanly. If a handler name were left stale, the compiler would catch it in the `EventHandler` construction.

There is little new behaviour to test, but a quick check should pin down that the form builds and opens with running services listed. Clicking Shutdown with nothing selected should still do nothing. Clicking it with a selection should still try to stop that service, and Exit should still close the form. If there is any UI-level test, it could assert that the list control is found under the name "lstServices" and the exit button under "btnExit", and that each button's click reaches the intended handler.